Several test classes each build their own copy of the objects every scene keeps across loads: the AudioManager with its effects source, and the TransitionHelper with its overlay. Each copy uses its own reflection helpers, so they drift apart. Tests should share one consistent setup so scene fixtures match what the editor lays out.

SoundTests currently has its own internal PutAudioManager. It creates an "AudioManager" object, adds an AudioSource and an AudioManager, and uses reflection to fill the private soundEffect field. ShopTests borrows it. NavigationTests and DialogTests each write their own variant that also builds the TransitionHelper, DialogTests with its own Child and Set helpers. The copies differ in small ways. The one in SoundTests never calls DontDestroyOnLoad and builds no TransitionHelper.

I'm moving all of this into one shared static Scene class next to Fresh. Its Kept() builds both kept objects, marks them DontDestroyOnLoad and returns the effects source, which SoundTests still needs. That lets me delete PutAudioManager and the System.Reflection import here, and point the callers in the other test classes at Kept() instead. I prefer a neutral home over having tests reach into SoundTests. The sound test now also gets a TransitionHelper. That should do no harm, but it still needs to keep asserting that effects play only while IsSoundOn is true.